Undoing the audit of a discontinue-studying application always sets the student back to NORMAL, even when the audit was a rejection that never changed the student. Audit and undo also report success even when saving the record fails. Both outcomes should be accurate.

The cancel-audit method calls ds.CancelAudit() and, if that succeeds, always loads the student, sets Student.StudentStatus.NORMAL and saves the student. A rejected audit never changed the student, so undoing it can overwrite a status that was set for other reasons. Both the audit path and the cancel path also call dao.Edit(ds), ignore its result and return true, so callers cannot tell when the record failed to save.

I read ds.Status before calling CancelAudit(), because cancelling probably resets the status, and afterwards the original outcome would be lost. I touch the student only when that status was AbnormalProcessStatus.AgreeStatus, and I return dao.Edit(ds) in both methods. The suspend-schooling, death and leave-school managers follow the same pattern and need the same fix so they behave consistently. The comment in this file still says undo always resets the student, so it needs a look. Tests should check three things: undoing a rejected audit leaves the student's status alone, undoing an agreed audit restores NORMAL, and a failing Edit makes both methods return false.